When the extended object view is turned on and an object is opened, it looks the same as the plain view. It lists none of the extensions or customizations that target the object, and the page does not reflect the control and action changes those extensions make. Users who turn on the extended view expect to see the object as it actually runs: every extending and customizing object listed by type and name, and the extensions' changes merged into the page, in module order. If the view is off, or the object cannot be resolved to a single symbol, the plain view should stay as it is.

Today the code that opens an object builds one ProjectionContextViewModel. It passes empty lists for the extension and customization references and empty extension metadata. It hard-codes false for one of the two boolean slots and passes ViewModel.IsExtendedObjectViewShown only for the other. So even with the extended view switched on, the projection gets nothing to merge or list. The projection side is changing to act on these inputs: it applies the extensions' changes when context.MergeExtensionDeclarations is set, and it adds ExtensionViewModel and CustomizationViewModel children from context.ExtensionObjectRefs and context.CustomizationObjectRefs. Those members probably map to the constructor slots I am filling, but I should confirm the parameter order before relying on it. Either way, the context has to carry real data.

The plan is to keep the plain context as the default, built from empty lists. Before checking the extended flag, I look up the object with SymbolIndex.TryExactlyOneObjectSymbol. If that yields a symbol, I collect its extensions and customizations as QualifiedObjectReferences. For each extension I find or parse its object through the workspace and pair it with a snapshot index. I create that snapshot with context.CreateSnapshotIndex, using the extension's own module. This is why a plain context is built first: the snapshot helper lives on the context, so I need one before I can produce the metadata. Then I rebuild the context with the real lists and the sorted metadata.

I use a small local factory so the two builds share the NodePath, the settings and, above all, a single projection cache dictionary. Without that, the snapshots created through the first context would sit in a different cache from the final one. I pass the extended flag into both boolean slots. The plain view still passes false for both, which leaves the non-extended path as it was.

Ordering matters, because applying extension changes depends on the order of the extensions. I sort the metadata with the existing SortExtensionObjectMetadata comparer against SymbolIndex, which should give module order, rather than trusting the order the symbol index returns. The reference lists used for display keep their lookup order. If TryExactlyOneObjectSymbol finds no symbol, or more than one, I fall back to the plain context rather than guessing. The parsing is awaited one extension at a time. That is simple, though an object with many extensions could be slow to open.

The extension and customization nodes also need readable labels, showing type and name, so they are useful in the tree. Tests should cover four things. An object with two extensions in different modules, opened with the extended view, lists both, and their control changes appear in the page in module order. With the view off, nothing is listed or merged. An object without a unique symbol opens in the plain view. Customizations are listed but their changes are not merged.